The geometry helper names in the curve-building code are inconsistent and easy to misread. The bounding-box merge is called Union, which sounds like a polygon boolean. The point-mirroring helpers share the names MirrorX/MirrorY with the shape methods that call them. The arc direction flag reads as Clockwise, unlike the Is-prefixed flags around it. The helper library and the arc type are adopting clearer names, and this file must use them. Behaviour must not change: the same bounds, the same mirroring and the same arc direction handling.

This file builds segmented curves out of lines and arcs and keeps a Bounds rectangle on each curve. It reads the arc's direction through Arc.Clockwise and uses that flag to put the start and end points in clockwise order. When the endpoints are swapped, it passes the inverted flag into AddCurveSegment. Each time a segment is added, or the curve is mirrored, rotated or offset, it merges rectangles with GeometryMath.Union and reflects the origin with GeometryMath.MirrorX or GeometryMath.MirrorY.

The problem is the names, not the logic. Union suggests a polygon boolean operation, but it only grows a rectangle to cover another one. GeometryMath.MirrorX takes a point, yet it is called from inside this class's own MirrorX override, so "MirrorX calls MirrorX" is confusing when reading the code. Clockwise is a plain boolean, but it sits next to flags such as IsMirrored and does not follow their pattern. The helper library is moving to CombineBounds, MirrorPointX and MirrorPointY, and the arc type to IsClockwise. Other helpers get clearer names as well, for example BoundsFromPoints becomes RectangleFromPoints. This file already calls RectangleFromPoints, so only the other names need updating here.

I will rename the call sites outright rather than keep the old names as aliases. Aliases would leave two names for each operation, and readers would still meet both. The code already shows how easily the old and new forms get mixed. A clean rename across all callers lets the compiler find every place I miss. I will only change identifiers. Each expression keeps its arguments and its order, including the negations such as !Arc.IsClockwise in the swapped-endpoint branches and the "choose shortest link" comparisons with <=.

The subtle parts are the behaviours that the rename must preserve. The bounds loops in the transform methods still treat RectangleD.Empty as "nothing yet". They assign the first segment's bounds directly and merge only after that, so CombineBounds is never handed the empty rectangle from that path. AddLine and AddArc, however, merge straight into Bounds, and that value might be empty at first. I need to check that CombineBounds treats an empty input the same way Union did, or the first segment's box could be stretched to include the origin. Owner.Extents is still only grown, never shrunk, as the existing comment says. I am leaving that as it is because it is outside this change.

The arc type's property has to be renamed where it is defined. Every other caller also needs updating: the arc shape code, the surface code that mirrors contour origins, and the schematic trace bounds that use LineBounds. Further files that call the old helpers will fail to compile until they are converted. Any reflection- or serialization-based access to the Clockwise property probably needs checking too, because the compiler will not catch that.

For testing, the main point is that nothing changes numerically. I would build a chain of mixed lines and arcs, including an arc given counter-clockwise and one that only touches the chain at its far end. I would then check that the segment endpoints, the direction flags and the curve's Bounds are the same as before. MirrorX and MirrorY should reflect the origin and produce the same bounds as before, and a rotation or offset should still only grow Owner.Extents. A test that adds a first segment to an empty curve would pin down the empty-rectangle behaviour of CombineBounds.